When the report does its second tour, every Detail control whose Tag matches a restore value gets rewritten afterwards, not just the ones the tour temporarily retagged. A control that already carried such a tag, like "2" or "3", ends up with a different tag. The restore should return exactly the original tags.

In the tour2 branch I first loop over Detail.Controls and temporarily retag some controls with chained reference comparisons against string literals; "10" becomes "8", for instance, and something else becomes "7". After the second pass, a later loop maps the temporary tags back, "2" to "4" among them. That restore loop tests the current tag only. It cannot tell a control whose tag was moved to "2" from one that already had "2", so a control that was never touched also gets rewritten. That is the bug.

I'll record which controls actually changed in the first loop. I keep the Tag in a variable before the checks and add the control to a HashSet if the Tag reference is different afterwards. ReferenceEquals suits this because the code already compares by reference against interned literals. The restore loop then skips any control not in the set, so it only undoes changes this tour made. A test should have a control starting with tag "2" next to one that gets remapped, and check that both come out of tour2 with their starting tags.